In the goal-kick target evaluation, the local variable holding the result of SegmentProjectionEvaluator.GetWeightForPosition is called forwardPosition. It is not a position, though. It is a scalar weight that gets remapped through the per-zone curve in GoalPositionWeights, printed in the debug labels, and added to the zone's score. The misleading name makes the scoring loop harder to read and review. Please give it a name that says what it holds. Behaviour must not change, including the debug text.

Inside the per-zone loop, the code stores the zone weight in weightedZones[i]. It then asks SegmentProjectionEvaluator.GetWeightForPosition for a value based on middleBasePosition, the zone type, the two goal posts and the shooter. That value is drawn as a debug label. If GoalPositionWeights has an entry for the zone type, the value is passed through that entry's Evaluate. It is drawn again slightly higher, then added to weightedZones[i]. The nearby comment already calls this term "its position weight". The variable name forwardPosition reads like a Vector3 or a forward offset, which it is not. That is the whole problem, and it is a naming problem only.

I'm renaming it to positionWeight to match the method name and the existing comment. I'm not splitting it into separate raw and curved variables. Both debug labels currently show the same variable before and after the curve, and keeping a single reassigned local keeps that flow identical. The format strings stay as they are, so the on-screen text does not change.

The variable is local to the loop body, so every use sits in this block: the declaration, two DrawTextAt calls, the curve reassignment and the accumulation. All five must be updated together, or the code will not compile. Nothing outside the method refers to the name. Since this is a pure rename, no new test is needed. Any existing evaluator test should still give the same weightedZones totals, including for zones with no entry in GoalPositionWeights, where the raw weight is added unchanged.